The time-server host and an encryption key cannot be set through the application's configuration, so code that needs them has nowhere to read them from. Both should be readable through the standard settings object, with sensible defaults, and overridable in the application config.

Right now the generated settings class exposes only the shared `Default` instance and no values. The new SNTP client in `TalmeRia` connects to `PeltaTec.Properties.Settings.Default.NTP_SERVER`, so that property has to exist or the project won't build. An encryption key value is also needed; which code reads it still needs a look, but it belongs in the same place. I'm adding both as application-scoped, getter-only string properties indexed by name, in the same style as other generated settings. They are per-installation values, not per-user, and the app should not change them at runtime, which is why I'm not making them user-scoped with setters.

The defaults are "localhost" for the time server and an empty string for the key. If the config has no entry, the server falls back to localhost. When nothing answers, `GetNow` already catches the failure and returns a zero-tick `DateTime`. Callers reading the key have to handle the empty string. The `.settings` designer source and app.config probably need matching entries so regeneration doesn't drop these. A test should check that both defaults come back when there is no override, and that a value in the config wins.